The icon and feature-flag enums are getting clearer member names, and the wizard's options step still uses the old names for the photo icon and the hide-photo flag. It must compile against the new names and still hide the photo button when the remote flag is enabled.

In the constructor, OptionsStepViewModel reads FeatureFlag.HidePhotoOption once from remoteConfigService into hidePhotoOption. When building the field lists, it leaves any question field whose ButtonIcon is IconType.Photo out of squareFieldsList while that flag is set. Both enum members are being renamed across the project, alongside other IconType renames like Error and Delete. So these two references need to point at the renamed flag and the camera icon, and nothing else in the logic changes.

I'm keeping it a pure rename: same condition, same read-once-at-construction behaviour, and manual fields still take precedence over square ones. I still need to check two things. First, that the remote-config key behind the flag doesn't change with the enum name, or the hide setting would quietly stop applying. Second, that the camera icon is the one actually used on photo question fields. A test should confirm that with the flag on, the camera-icon field is dropped from the square list, and with it off, the field is kept.